Report binding objects disagree on what an enum property returns when no business object is attached. The same enum falls back to different members in different wrappers (TypeScaleEnum gives Standard, Normal or Periodique depending on the class), and Sens, NatureCumul and the leave format each pick their own member. Detached wrappers should all report one uniform empty value per enum.

Today each getter checks whether its instance (CumulInstance, CumulVariableInstance, the ListeCumuls* instances, ParametresInstance) is null and returns a hand-picked member: Standard, Normal or Periodique for TypeScaleEnum, Neutre for Sens, Brut or Net for NatureCumul, and Standard for FormatCongesBulletinEnum. Because these choices were made class by class, a report looking at an empty cumul wrapper sees a different TypeScaleEnum or NatureCumul depending on which wrapper it came through. A comment also admits that a missing record looks like a real Net accumulator. A comment in the parameters wrapper already treats default(...) as the usual rule and calls its own explicit member the exception. So I return default(T) everywhere rather than choose one named member per enum. That gives one rule with no per-class judgment. Attached instances keep passing their real values through, and the setters are untouched.

Edge cases: default(T) is the zero value, which may be an ordinary member or may have no name, so labels such as FormatCongesBulletinLocalizedLabel need a look. The comments that name a specific fallback become stale. A test should check that each detached getter returns default(T) and each attached one returns the instance's value.